When the player hits the castle, the crash camera turns on but never switches off again. It should go away after its short delay, as intended, so that the view returns to normal play instead of staying stuck on the crash camera.

Today, in both collision branches, choqueCastillo moves camChoque up, activates it, and then calls StartCoroutine(adiosCamChoque()) on itself. That coroutine waits three seconds and then probably hides the camera again. Right after starting it, the same branch deactivates choque1, the trigger boxes. If this script sits on one of those objects, Unity stops a MonoBehaviour's coroutines as soon as its GameObject is deactivated, so the wait never finishes and the camera stays on.

Reordering the calls does not help, because any deactivation ends the coroutine. Keeping the triggers enabled would change the collision logic. Instead, I hand the coroutine to PuntuacionController.Instance, an object that stays alive for the scene, in both branches. A doc comment on adiosCamChoque explains why it runs elsewhere. I still need to confirm that PuntuacionController exposes a static Instance that is always present in this scene. A test should check that the camera turns off after the delay even though the trigger object has already been deactivated.